Projects with default names ending in a number, like the ones the building wizard creates, should sort by that number's value. A plain text comparison puts Building_10 ahead of Building_9, so lists of projects come out in an order users don't expect.

Today NsProject is a TreeViewElementBase and nothing more. It has no ordering of its own, so anything that sorts projects has no natural order to use. Default names such as Edificio_1 or Building_9 and Building_10 then land wherever a plain string comparison puts them, and that is wrong as soon as the number reaches two digits. I want the project to be comparable by Name, with runs of digits compared by value. I plan to put the name comparison in a small shared helper in the utility namespace rather than inside NsProject, so other named elements can reuse it.

The comparison zero-pads each digit run to a fixed width and then does an ordinal compare. A null name, or an object that isn't an NsProject, needs to compare without throwing. CompareOrdinal handles nulls. The places that sort projects still need a look to confirm they fall back on IComparable. A test should pin down that Building_9 sorts before Building_10, and that names differing only in text keep ordinal order.